Outgoing commands are not being timestamped. The check looks for a "timeStamp" key, while the code writes a "timestamp" value. So commands that carry an utteranceIdentifier go out without a stamp unless they happen to hold that exact key. Every command that identifies an utterance should be stamped, so that timing per utterance is recorded reliably.

Right now, inside the Monitor.Enter section on syncObject, the stamping branch runs only when the command contains the key "timeStamp". The branch then reads command["utteranceIdentifier"] as a string and checks StoreDate for it. The value it writes, though, is keyed "timestamp" in lowercase. The condition therefore tests a key that is unrelated to what the branch needs. Ordinary commands with an utteranceIdentifier are skipped. A command with "timeStamp" but no identifier would throw on the lookup. The real precondition is the identifier the body reads, so I will gate on "utteranceIdentifier" and not try to reconcile the two casings.

One edge case stays: the identifier must still be a string, or the cast throws and nothing is sent. I will state that in the comment. Callers that build these commands, such as the push methods on the sharing client, probably pass string identifiers, but that still needs a look. A test should show that a command with a string utteranceIdentifier and no "timeStamp" key gets stamped and recorded in StoreDate. It should also show that a command without an identifier passes through unstamped.